When a budget has no start or end date limit, the date range this check starts from is inverted: it runs from the latest possible date to the earliest. An unset limit should instead leave the range open on that side, and the message should still show unset limits as blank.

The method seeds MinDate with DateTime.MaxValue and MaxDate with DateTime.MinValue. Those starting values only make sense if later code narrows them toward found dates. If either bound is left untouched, the range is empty, and any comparison of a date against it probably fails. The comment before the message says the extreme values mean "no limit". That fits an open range, where the lower bound is the earliest date and the upper bound is the latest, not the reverse. So I am swapping the initial values to MinDate = DateTime.MinValue and MaxDate = DateTime.MaxValue.

The blank-display checks test against the same sentinels, so they have to flip with them. Otherwise an unset lower bound would print as 01/01/0001 and an unset upper bound as the year 9999. The code that assigns MinDate and MaxDate from the budget data, and the comparison that sets Status, still need a look. If they pick the lower or higher of two dates, they would lock onto the new sentinels. Tests should cover a budget with neither limit, one with only a start date, and one with only an end date. In each case the message should leave the unset limit blank.